The member holding each enemy's or unit's unique identifier is called Coins. That name is misleading: it reads like a currency amount, not a key used for hit tracking, floating-text keys, network messages and label caching. Rename it to Id everywhere so the code says what the value means.

Right now UpdateLabels compares lastHash against Coins and rebuilds displayName, damageLabel, iconKey, cooldownLabel, popupText, bloodLabel and category by prefixing Coins to StringTable strings. Across the project the same member is used as an identity. RegisterUnit assigns it from idCounter++ and keys companionsById with it. The arc and chain code put it into hit sets so an enemy is struck at most once. SendItemDrop carries it over the network, and it forms floating-text keys. None of that has anything to do with currency. The name is simply wrong, and it invites someone to treat it as a balance.

A straight rename to Id keeps every behaviour the same. This includes lastHash starting at int.MinValue so the first call still builds the labels, and the early return when the id is unchanged. I also fix the comments that name Coins.

Every reference has to change together or the build breaks. That covers the enemy partial classes, Caster, the ambient effects and the other files. Reflection or serialization by member name probably still needs a look. A test should confirm that RegisterUnit hands out distinct Ids and that chain hits skip an Id already struck.